The private helpers in this math namespace that build tables of derivatives, running integrals and percentage deltas name their locals with opaque codes such as W03, W04, W05, W06 and I08. The same code can mean an output array in one method, a loop index in another and a zero-crossing point in a third. That makes the trapezoid cases and the fill of the tail hard to read and review. I want the locals to have descriptive names, in the Italian style the codebase already uses, so that each role is clear. Behaviour must not change at all.

There are three helpers. W01_RendiTabDerivata builds a forward-difference table divided by inp_DeltaPunti times inp_ValPunto. When inp_ParteDaElemZero is false it stores each value one slot later, so element 0 stays zero. It then copies the last computed element into the tail that the difference cannot reach. W02_RendiTabIntegrale orders each adjacent pair, integrates it as a trapezoid, or as two signed triangles when the segment crosses zero, keeps a running sum, and then adds inp_Costante everywhere. W03_RendiTabDeltaPerc is shaped like the derivative but divides by the absolute previous sample, or by 1 when that sample is zero. All three use locals like W03, W04, W05, W06, W07 and I08 to I10. W06 is a loop index in two methods and the smaller value of the pair in the integral, and W05 is an index in one place and an area in another. That reuse is the real readability problem.

I'll rename by role and use the same name for the same role across methods. The output array becomes wTabDerivata, wTabIntegrale or wTabPerc. The forward difference becomes wDelta, the clamped last index becomes wIndUltimo, the main loop index becomes wIx and the tail index becomes wIxCoda. In the integral, the ordered pair becomes wMinore and wMaggiore, the crossing point becomes wXZero and the two triangle areas become wAreaSotto and wAreaSopra. The constant-adding loop gets wIxCost. The percent divisor becomes wDivisore. The w prefix matches the convention being applied elsewhere: the oscilloscope code moves to wTabY and wChecked, and the help code to wTestoHelp and wNomeFile.

I'm not taking the chance to restructure anything. I could merge the derivative and percent helpers, since they share the loop and tail logic. I could also collapse the double assignment in the trapezoid branches or drop the checked cast. Each of those would change the code's shape during what should be a mechanical rename, so they would make review harder. The method names W01_, W02_, W03_ also stay as they are. The file may have callers of them that I'd need to check, and they are the method prefixes, not locals.

The comments name variables, so they have to follow. The ordering note becomes "so wMinore <= wMaggiore", and the zero-crossing note now refers to wXZero. I'll keep the existing wording otherwise, including the worked examples: values 2 and 5 with distance 1 and step 0.5 give 6, and dx = 1 with values -1 and 1 gives 0.

The edge cases to preserve are subtle. In the swap, the test "wMinore > inp_TabVal[wIx]" must still compare against the array element and not against the already-swapped variable. When inp_DeltaPunti is at least the length, wIndUltimo is clamped to 0 and the main loop never runs. For the percent table, a previous sample of zero still divides by 1. With inp_ParteDaElemZero false, the offset store and the +1 in the wIndUltimo calculation have to stay paired. Because locals are block-scoped, a rename can't shadow anything as long as the names are distinct within each method, and I'll check that they are.

A test should use fixed inputs to pin the outputs of all three helpers, through whatever public entry points reach them, in both inp_ParteDaElemZero modes. The cases are the 2 and 5 derivative example giving 6, the -1 and 1 integral giving 0, a series with a zero sample for the percent case, and a DeltaPunti larger than the array. The results should match exactly before and after the rename.